The word-wrapping table component that the sorting exercises use for their answer and word pools has a name, UITableWeldaNex, that says nothing about what it does. Give it a clear, descriptive name so that anyone reading or wiring up the exercises can tell it lays out children like wrapped words.

UITableWeldaNex is an NGUI-style table that lays its children out left to right like words in lines. Each child is as wide as its widgets plus padding, and a new line starts when the next child would pass maxWidth. The class comment says so, but the name is unclear and hides that behaviour. I'm renaming the class to UIWordWrapTable. I'm keeping its behaviour and its OnReposition delegate as they are. A plain rename is the least disruptive fix. Subclassing or aliasing would leave the unclear name around.

In ExerciseSorting, the answerPoolTable and wordsPoolTable fields change type, and so does the parentTable parameter of AddWordToPool. ExerciseSortingWords and ExerciseSortingLetters need the same type change on their fields. Unity may lose the serialized component references in scenes and prefabs if the script's meta GUID changes, so I'll move the file together with its .meta. Afterward I need to check that the inspector bindings still resolve and that word layout in each exercise looks unchanged.